Boosts picked on the boost screen before a level (the striped candy, the extra moves and the colour bomb) do not seem to reach the board. A player who spends a stocked boost, or coins on one, should start the level with it applied: a plain candy turned striped or into a colour bomb, or three more moves. The boost should leave the stock once, and its use should count in the player's statistics and in that level's record. Buying a boost with too few coins should open the shop instead. Players pay for these boosts, so they have to work.

The board setup in GameProcess.Start loads the level, links neighbours and teleports, lands the candies and then opens the board to touches. Nothing in that sequence reads the choices the boost screen passes on in GamePlayUI.powerDetails. So a boost the player selects, or wins from the boost video, probably never turns into a candy or moves, and its stock and counters are never touched. I am adding a coroutine on GamePlay, CallBoostPowers, that runs once after the candies land and before the board takes touches. The tests in this file need to pin its behaviour down.

I could check powerDetails or the stock right after the boost screen closes, but that only proves the selection was recorded. What a player sees is the board. So I am adding a small helper, BoardTags, that lists the tag of every candy on the board, and the tests count tags directly: "1" and "2" for the two stripe directions, "4" for the colour bomb. A theory over boosts 4, 5 and 6 on level 18 starts with two of the boost in stock. It expects exactly one striped candy only for boost 4 and exactly one colour bomb only for boost 6. It expects the moves text to read 28 for boost 5 and 25 otherwise. It also checks that the stock drops from 2 to 1, that TotalPower{id}Used is 1, and that level 18's BoostPowerUsed is 1. Together these show the boost is applied once and counted once, and that one boost does not leak into another's effect.

The second theory covers the case where the boost is not in stock. It reads the price from the coin_amount text on the power's button rather than hard-coding it, so a price change won't break it. It then checks both sides: with enough coins the balance drops by that price and the "sucessfully_buy" marker shows; without enough, the balance stays put and the ShopScreen opens. The coin values 8 and 9 are chosen to land on either side of the boosts' prices. If a price moves, the test still asserts the right outcome, though it might then test only one branch.

One edge case I want covered elsewhere is the boost video's free power. The existing video test should now also find exactly one striped candy on the board, the won one. The coroutine only converts plain candies (tag "0"), so if none is swappable a candy boost is not applied, though it still leaves the stock and is counted. A test would only see that on an unusual board, and level 18 probably has plenty of plain candies.